The clipboard history popup misbehaves. After I pick an entry and the popup closes, focus does not return to the window I was typing in, so the entry is not pasted there. Pressing the hotkey again while the popup is open does nothing useful; it should step to the next entry. Tray, toolbar and shortcut entry points should all open the popup the same way.

Today the popup is shown from a single block that only creates a new FormEnhancedClipboard when none exists or the old one is disposed. It raises OnClipboardHistoryPopupCreatedEvent with no details, then calls Show. Nothing records which control had focus beforehand. Nothing reports the close, and a repeated call while the popup is open just calls Show again. I want to capture WindowAPI.GetFocusedControl() before showing and hook FormClosed. On close I raise the event with ClipboardPopupFormEventArgs carrying a WindowClosed operation and popup.HistoryControl, then give the captured control focus through CommandHelper.FocusWindow(focused.Handle), the way Windows does when a window closes. The opening path gets a WindowOpened argument. If nothing was focused, I skip the refocus. I capture the form in a local `popup` so the handler refers to that instance and not the field, which can be replaced later.

When the form already exists and activatedByHotkey is set, I call MoveNextItem so the hotkey matches the popup's own key handling. Callers that are not the hotkey must not advance. So the tray, toolbar, shift-click and PasteClipboardHistory paths call ShowClipboardPopup(false) instead of ReportButtonClick. Tests should check that focus is restored after close, that the open and close events each carry the right operation, and that only a hotkey repeat advances the selection.